When a minor empire garrison regroups its army, the search for a free tile uses the first village the empire's BarbarianCouncil owns instead of the village that actually holds the garrison. Units end up gathering next to the wrong village, and the search relies on that agency having at least one village. The army should regroup around its own village.

In the MinorEmpireGarrison branch of AICommanderMission_RegroupArmyDefault, I fetch the BarbarianCouncil agency and take Villages[0].WorldPosition. From there I try the six neighbouring tiles, starting at a random WorldOrientation and rotating one step per try. The garrison in hand is the village itself, so there is no reason to go through the agency. Indexing [0] picks the wrong village whenever the empire has several, and it depends on the list having an entry at all. Casting garrison to Village and using its WorldPosition fixes both issues. This probably relies on a minor empire garrison always being a Village, which I should confirm, because otherwise the cast throws.

The similar code in AICommanderMission_RegroupGarrison can't cast, because it only has SourceGameEntityGuid. There I search the villages by GUID and fall back to Villages[0]. I'm handling its missing-Destination and message-type fixes alongside this. A test should put two villages in one minor empire, regroup the second one's garrison, and check that the chosen tile is next to that village.